Closing a request detail form that was never edited sometimes asks "Save Changes?". This happens, for example, after the OCLC status is filled in once the form has loaded. Editors that the designer marked as not tracked for modifications should stay untracked, so that only real user edits prompt a save.

Right now AddModifiedFieldHandling walks the layout control. For every BaseEdit it calls provider.SetProviderEnabled(control, true), and it recurses into children. This undoes any exclusion the designer made: an editor set up with SetProviderEnabled false gets turned back on. A value written into that editor by code after the load, such as the OCLC status, then counts as a user change, and closing the form prompts to save. I can't just skip editors that are already registered by checking some other state, because the provider's own getter is where registration happens. GetProviderEnabled probably registers an unknown control as enabled and leaves a known one alone. Calling it gives exactly "enable unless already decided". I'd like to confirm that behaviour in the provider before relying on it.

Editors the designer never touched still become tracked, so real edits still prompt. The test should open an existing request, check the title and the OclcStatus assignment of "SUBMITTING" after the load, and close the form. It should assert that no dialog appears and that the empty Yes/No columns remain null.